This stability calculation class has some needless noise. A foreach loop copies each double into a second double local through a redundant cast, and two one-third/two-thirds X helpers store their result in a temporary before returning it. Tidy these spots so the code reads directly, with identical behaviour.

The loop over zCoordinates already declares item as double. It then assigns (double)item to item2 and compares Math.Abs(aZCoor - item2) against 0.001 to decide whether notPresent becomes false and the loop breaks. The cast and the extra local do nothing. Using item directly keeps the same tolerance, the same <= comparison and the same early break. In GetXAtTwoThird and GetXAtOneThird the returnvalue local only holds the expression XLeft + 2 * (XRight - XLeft) / 3, or XLeft + (XRight - XLeft) / 3, so each method can return the expression itself.

Nothing else needs to change. The signatures are untouched, and the arithmetic and its order of operations stay the same, so results are bit-for-bit identical. I am keeping this strictly cosmetic and not restructuring the presence check, for example with LINQ. Existing tests should still pass: a z value within 0.001 of an existing coordinate counts as present, and both helpers return the one-third and two-thirds X positions between XLeft and XRight.